In the dragon prize activity's move-request handling, the main definition lookup is held in a variable called def1. The name says nothing about what it holds. It should carry a descriptive name so the free-move check is easier to read and maintain, with no change in behaviour.

In the case 1 branch (the move request), the code fetches an ActivityDragonPrizeMainDefinition through GetMainDefById(info.id) and stores it in def1. Its freeTimes is then compared with data.UsedFreeTimes to decide whether this move uses a free time. The numbered name reads like a leftover placeholder. It makes the comparison harder to follow next to the existing comment, which explains that the free move is counted before the result list is checked. I'll rename it to mainDefinition, which matches its type and its role as the activity's main definition. This fits the similar renames elsewhere, such as shopDef, pets, gemPart and signDef.

This is a rename only. The lookup, the strict less-than comparison, the update of LastFreeTime and the increment of UsedFreeTimes all stay as they are. I only need to check that every use of def1 in this case is updated and that the new name doesn't clash with any other variable in the switch's scope. No test changes should be needed. Existing behaviour around the free-time count just has to keep passing.